The work order view classes (WorkOrderCenterName, WorkOrderComplete, WorkOrderCustomFieldView), like many other schema view classes, declare IClsDatabaseView with Inherits. Since it is an interface it has to be implemented instead, and until that is fixed these classes do not build.

Right now each of these three nested classes under Schema.View says "Inherits IClsDatabaseView" next to "Implements IClsDataDefinition". Going by the I-prefix and the way sibling classes use it (for example "Implements IClsDataDefinition.TableOrViewName, IClsDatabaseView.ViewName" on a property), IClsDatabaseView is probably an interface. In VB a class can only inherit from a class, so the Inherits line is wrong. Changing it to Implements is the natural fix. Turning IClsDatabaseView into a base class is the other option, but that would clash with the way members already implement it through interface clauses.

The same correction runs across many other view files (GlobalSearch*, ConfiguredSets*, BilledAssn*, CallPickupGroup*), so the whole set should compile together. Some of those classes declare "Public Overrides Function GetMetaProperties". With no base class left to override, that probably needs a separate look. Each class's members that map to IClsDatabaseView, ViewName for instance, also need to be checked. A build that compiles the schema project with no errors is the test that matters.